The engine and discovery status callbacks in the client views decide what to do by comparing the incoming status code against bare negative numbers such as -212, -213, -215, -216 and -218. Nothing at the comparison says what each number means. The same -212 and -213 also carry a different meaning in the discovery callback than in the engine callback. This makes the handlers hard to read and easy to break if a code ever changes. The checks should refer to the status codes by meaningful names, with the same values and the same runtime behaviour as today.

The engine status handler in this view is an if/else-if chain over EngineStatus. -212 disables controls only when no heartbeat is running. -215 resets and starts mCycleStopWatch. -216 marks the read value as updated, stops the watch and clears the parameter-collection modification flag. -213 logs "Engine Stopped." and tears down. -218 posts handleCloseView to the dispatcher. UpdateDiscoveryStatus separately tests -212 and -213 to disable download controls or react to discovery stopping. Only a few trailing comments explain the numbers, and the shared values hide the fact that "engine started" and "discovery started" are different events.

I plan to swap each literal for a named value. The engine codes become Constants.CORE_ENGINESTARTED, CORE_CYCLESTARTED, CORE_LASTREAD_LOG_SUCCESS, CORE_ENGINESTOPPED and CORE_DEVICECHANGED. The discovery codes become (int)Errors.DISCOVERY_STARTED and DISCOVERY_STOPPED, so each callback uses names that match its own domain rather than sharing one set. The sibling view that repeats the same -212/-215/-216/-213 checks as separate if statements in UpdateStatus should get the same treatment so the two stay consistent. Its `lResult == 1` checks can use RetCode.OK. The name for -216 describes a successful last read rather than a "cycle end", so the existing comments that quote raw numbers still need a look. Otherwise they drift from the code.

The main risk is a silent value mismatch. If any constant or enum member does not hold exactly the old number, a branch stops firing, with no compile error. The chain order and conditions otherwise stay as they are. A test should pin down that each named engine constant equals its former literal and that the discovery enum members, cast to int, equal -212 and -213. Ideally it also checks that feeding each code into the handlers still triggers the same branch, especially the heartbeat-guarded disable.